Image uploads across the backend accept any file type. A company logo, product image, truck or driver photo named something like "page.html" is stored in the Images folder as is. Uploads should take only common image formats and reject everything else with an error.

When `company_Update.company_image` is present and non-empty, the company update method saves the file as a fresh Guid plus whatever extension `Path.GetExtension` returns from the client's file name. It never checks that extension. The product upload, the own-driver profile and vehicle updates, and truck create and update all follow the same pattern, so all of them need the same fix. I check an allow-list of extensions (jpg, jpeg, png, gif, bmp, webp, heic, heif) before anything touches disk. Sniffing content would mean reading the stream and handling HEIC, which is more than this needs. I throw `InvalidOperationException`, which matches how the driver service already reports its size limit.

I normalise the extension with `ToLowerInvariant`. I also coalesce a null result to empty, so a name with no extension or a null name is rejected rather than crashing. I then reuse that normalised value in the stored file name, so ".PNG" is accepted and saved lowercase. Tests should show that an "page.html" upload throws `InvalidOperationException` in each service, and that a png upload still saves and returns its "/Images/<guid>.png" path.